The wizard dialog has several input problems. Shift+Tab moves focus forward instead of back. Validation passes whenever the last user control on a page is valid, even if an earlier one is not. Closing the dialog can skip the normal close path depending on the cancel handler's result, and a second button press can slip in while a modal result is being applied. Make all of these behave as users expect.

Today the tab handling in the message processing calls ProcessTabKey(true) for every Tab keydown (Msg 0x100, WParam 9), so the Shift modifier is ignored. I'll pass forward only when Control.ModifierKeys lacks Shift. In the validation loop, bIsValid is overwritten by each PELVAVIOBaseUserControl's IsValid(), so only the last control counts. Combining with && keeps any earlier failure, and IsValid() stays on the left so every control is still checked, which probably matters if controls show their own error indicators. A test should pin down that an invalid first control with a valid last one fails the page.

For closing, OnClosed returns early when OnCancel returns false, which skips base.OnClosed. By then the form is already closed, so vetoing makes no sense. I'll call OnCancel for its side effects and always reach base.OnClosed. The button handlers' finally blocks clear m_bHandlingEndDialogButtonPress unconditionally. When a modal dialog has set a DialogResult it is about to close, so I'll leave the guard set in that case to block re-entry, and clear it in OnClosed instead. Non-modal use, or a handler that leaves the result at None, still resets it immediately.